When one of the parameter guard helpers in Galsanex.Common.Lib throws, the message names the parameter, the method and the type, but nothing else. In code called from many places, that isn't enough to see which caller passed the empty GUID or null object. I want callers to be able to opt in to having the current call stack in the exception message. Existing calls must keep their current messages unchanged. Separately, the null-object check makes every caller state whether to throw, even though the GUID checks already default to throwing.

Today `EnsureGuidIsNotEmpty<T>` for a plain `Guid` throws a formatted message naming the parameter, the method and `typeof(T).Name` when the value is `Guid.Empty` and `throw_error` is true. Otherwise it returns false. The `Guid?` overload maps null to `Guid.Empty` and delegates. `EnsureObjectIsNotNull<T>` does the same for null, but its `throw_error` has no default. None of these messages say who called. Because they are plain `Exception`s built from strings, whatever logs them probably sees only that text.

I'll add an optional trailing `includestack = false` to all three methods. When it is true, the message gets a space followed by `Environment.StackTrace`. Keeping it optional and last means existing call sites compile unchanged and produce exactly the same text. The `Guid?` overload has to pass the flag through, or it would be silently dropped. I'm also giving `throw_error` in `EnsureObjectIsNotNull` a default of true, to match the GUID methods. That is purely additive: callers that pass it explicitly behave the same.

One thing to check is whether any caller invokes these positionally in a way that the new optional parameter now makes ambiguous. That is unlikely, since the parameter is a trailing bool. Tests should pin down four things. With the flag off, the messages are byte-for-byte the same as before. With it on, the message starts with the old text and then contains stack content. The nullable overload forwards the flag. `throw_error = false` still returns false without throwing, whatever `includestack` is set to.